When a list is set not to keep a row selected, refilling it with new items still forces a row, usually the first, to become selected. A list that had no selection should keep none after a refresh. Lists that do keep a selection should behave as before. The list class also carries a quarantine-field helper that takes an index and an item collection, which probably no longer has any use and should go.

When the list is refilled, the method that calls Items.Remplace sets _Selected to the index of Selection if there is one. Otherwise it uses Math.Min(Math.Max(ancienne, 0), Items.Count - 1). The Math.Max pushes a previous -1 up to 0, so any non-empty list ends up with its first row selected, even when ActiveSelection is off. I only want that push when ActiveSelection is true. When it is false, the old index stays as it is, still capped at Items.Count - 1. A -1 then stays -1, and an index past the new end is pulled back to the last row. An empty list gives -1 either way. The property will default to true, so lists that never set it still get the first row selected.

The ChampDeQuarantaine overload that takes an index and a BListViewItemCollection probably has no caller left here. Browse calls a method with the same shape, and I still need to confirm that call goes to Browse's own version before I remove this one. The test should pin two cases: a non-empty list with ActiveSelection false keeps Selected at -1 after a refill, and with ActiveSelection true it selects row 0.